The hover handlers on the transfer control's icon buttons are hard to read. They wrap the cast to the FontAwesome icon in redundant nested parentheses, and they do the same around the brush conversion. I want that noise gone so the code is easier to read, with hover colours behaving exactly as today.

BtnMouseEnter and BtnMouseLeave take the sender as a Grid and treat its first child as a FontAwesome ImageAwesome. Enter sets that icon's Foreground to ColorManager.ButtonBackgroundColor. Leave sets it to a SolidColorBrush converted from "#777". The expressions carry three levels of parentheses around the "as" cast, and the brush conversion has an extra pair around the "new BrushConverter().ConvertFrom" call. None of these change evaluation order; the member access just needs one pair around the cast.

I'll cut both down to the minimal parentheses and keep the semantics identical. That means the same null behaviour if the sender isn't a Grid or the child isn't an ImageAwesome, and the same converter call. I'm deliberately not caching the grey brush or adding null checks, because this is a readability tidy-up that fits alongside the other redundant-cast and unused-variable cleanups elsewhere in the project. Nothing needs a test beyond confirming it compiles and hover colours still switch.